In the path-building helper that prefixes the file name with "czf_" or "zf_" and appends a variant number, the two split arrays are named path1 and path2. These names give no hint of what they hold, and path2 is split first, so the method is confusing to read. Rename them so a maintainer can follow it without tracing each split. Behaviour must not change.

The method splits path on '.' into path2, then splits path2[0] on '/' into path1. path2 is produced first, and path1 comes from path2, so the numbering runs backwards. Neither name says which delimiter was used, which makes the long concatenation hard to check against the comments about five slash parts and one dot. I'll rename them by what they hold: dotParts for the '.' split and slashParts for the '/' split. I'll update the comments that cite path2[1], path1[1] and path1[3] so they match, and rewrap one comment line. Adding a Path helper or a format string would be tempting, but either could change separator handling or output on odd inputs, and this is meant to be a pure rename.

The logic stays the same. It still assumes exactly one '.', and at least five slash parts are still required. An empty path still throws on slashParts[1]. dir is still lower-cased, and num is still appended unpadded. Since these are locals, no other code should need edits, but I'll grep in case anything uses reflection or string references. A test should pin the output for a known five-part path with num 3 and check for "_3." exactly. It should also confirm that an empty path still throws.